When a saved label is reopened, the loop that rebuilds each element and restores its saved stacking order (index) looks up the print grid again and again. It should resolve that grid once per load and use it for every element. This keeps the layer ordering consistent and the code easier to follow.

Right now, for every item in jdmList the loop calls GetPrintGrid() to capture the child count before the element is created. It calls it again to check whether a child was added, and a third time to apply Panel.SetZIndex with item.Index to the new child. So the "before" count and the "after" child can come from separate calls. The code is only correct if every call returns the same Grid, and it repeats the lookup for each element. I want to fetch the grid once, before the foreach, into a local such as elementGrid, and use it for the count, the comparison and the indexing of Children[childCount].

I keep the existing way of spotting the new element: comparing the count before and after the SetShape, text, or image helpers run. Finding the element by checkControlName would be the other option, but some helpers may not set that name. If no child is added, the guard still skips SetZIndex. I will probably still need to check that the helpers add to that same grid. A test should load a file with overlapping elements whose indexes are out of order and confirm that each element gets its saved ZIndex.